When a pedestrian is shot in the body or the head, its movement-watching coroutine keeps running, because the code that is meant to stop it has no effect. Once hit, the walker should stop all route tracking, so no stale logic runs against a downed character.

Right now `OnTriggerEnter` (on a "Bullet" tag) and `HitHead` call `StopCoroutine(DetectMove())`. That builds a fresh enumerator, which was never started, so Unity stops nothing. Meanwhile the coroutine launched in the route code through `StartCoroutine(DetectMove())` keeps running. The comment about `MoveNext` returning early once the agent is disabled suggests the walker is probably only stalled by that guard, not by the stop call.

The fix is to keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that exact handle. I'm not using `StopAllCoroutines`, because it could kill unrelated routines on this behaviour, such as any used for the takedown. I'm also not using the string overload, because the method is started by enumerator. The handle is null until movement first starts, so I guard both stop sites. The start site overwrites the field each time. A test should hit a walker mid-route and check that `DetectMove` produces no further iterations.